Monthly punch log tables do not get the approver and remarks columns when they are created. Instead, the manual-entry approval code alters each table the first time it is used. The schema should include these columns from the start, so approval updates and ESS log queries work on any monthly table without altering it at runtime.

Right now the CREATE TABLE for a monthly DeviceLogs table, which is guarded by MadeTables, defines columns such as IsApproved, FileName, AttendancePhoto and LocationAddress. It does not define ApprovedBy or Remarks. ManualEntryManagement makes up for this with ApprovalTable, which runs an ALTER TABLE ... ADD COLUMN IF NOT EXISTS for each table and records it in its own ConcurrentDictionary cache. That means a second table cache, a DDL statement on the request path, and two places that describe the same schema. I'm adding ApprovedBy VARCHAR(200) and Remarks VARCHAR(500), both NOT NULL DEFAULT '', to the CREATE statement, using the same types and defaults as the ALTER.

ManualEntryManagement then drops ApprovalTable and its cache. SetApproval goes back to calling LogTable, and the ESS query uses DeviceLogsTable directly. Tables that already exist without these columns will no longer get them, so those probably need a one-time migration elsewhere. That still needs checking. A test should create a fresh monthly table, approve a manual entry with a remark, and confirm that the ESS view returns both values.